The app builds its data, backup, crash and common-database paths, along with the bundled font path, by gluing backslash-separated strings together. That only works on Windows. The paths should be formed in a platform-neutral way, so the app still finds its Watashinokakeibo folder and files wherever it runs and never ends up with mixed or doubled separators.

Right now DataDirectory, CommonDatabaseFile, BackupDirectory and CrushDirectory each take getKakeiboAppliDataPath() and append a literal like "\\Data\\". Inside getKakeiboAppliDataPath itself, the base path gets "\\Watashinokakeibo" appended before the directory is created. The font loader does the same thing with "\\APJapanesefont.ttf". On a non-Windows runtime the backslash is a normal filename character, so these calls produce odd names rather than subdirectories. I'll switch to Path.Combine, which inserts the correct separator and copes with a base path that already ends in one.

The directory properties currently end with a trailing separator, and callers probably concatenate file names directly onto them. I'll keep that contract by appending Path.DirectorySeparatorChar after the combine rather than dropping it. CommonDatabaseFile is a file path, so it gets no trailing separator. Other places that concatenate onto these properties, or that use literal backslashes, still need checking. A test should assert that each directory property ends with the platform separator and that CommonDatabaseFile ends in Common.db under the Data folder.